The test host cannot open the AR_21 ski-training scene, so the skier run with lane changes and coin pickups cannot be exercised in tests. The host should build AR_21 on request and recognise its button and gold-coin sounds, so that a full run to the finish can be checked.

The Host class keeps two registries. One is a list of known audio clip names, grouped by the scene that uses them, such as AR_11, AR_12, AR_14 and HydrogenRocketMgr. The other is a dictionary that maps scene keys to builder delegates. AR_21 appears in neither, so asking for scene 21 finds no builder. Its clips, "buttonAudio" and "GoldCoinAudio", are also unknown, which probably means the Playing() check cannot report them.

I'll follow the existing pattern. I add the two clip names under an AR_21 comment, placed before the HydrogenRocketMgr entries, and add an "AR_21" entry that points to AR_21Scene.Build. I'm not inventing any other lookup. The AR_21Scene builder itself still needs writing, and it has to set up the player, coins, animators and text objects that the test expects.

The test should pin down these things:
- the prepare and route animator timing
- lane changes driven by the keyboard and by the accelerometer
- the score texts after two coins
- that the coin sound plays
- that the coins deactivate
- that the victory panel appears only near the end